When the site layout does not allow paragraph column CSS, the paragraph column editor hides the CSS class and inline CSS fields, but the content area is placed and sized wrongly. It should stay where it is and grow to fill the space those fields leave below it.

Right now, when `layout?.Configuration.CanParagraphColumnCss` is false, I hide the two CSS text edits and their labels. The code then assumes those fields sit above `tempControl`. It computes the freed height as the distance from `paragraphColumnCssClassTextEdit.Top` down to `tempControl.Top`, moves `tempControl` up to the CSS class field's top, and adds that amount to its height. In the current form, the CSS fields sit below `tempControl`, so the control ends up shifted to the wrong place. The computed difference is probably negative or meaningless, and that leaves a blank band where the hidden fields were.

I want to leave `tempControl.Top` alone and extend only its bottom. The freed height becomes `paragraphColumnInlineCssTextEdit.Bottom - tempControl.Bottom`, which assumes the inline CSS edit is the lowest of the hidden fields. That is worth confirming against the form layout. Moving the control is wrong here, so dropping the `Top` assignment is part of the fix, not just recomputing the number. A test, or a manual check with a layout lacking CSS support, should confirm two things. The control's top stays unchanged, and its new bottom equals the inline CSS edit's former bottom. When CSS is supported, nothing about the layout should change.